When the player warps the fleet away in the middle of a battle encounter, the encounter never learns that the player left. Its state machine stays in the battle check, the escape is never recorded in the player's escape count, and the shared event lock stays held by that encounter. Warping out of a fight should end it as an escape, the same way other escape routes do.

Today PlayerFleet.WarpTo reparents the fleet, sets its position and pans the camera, and does nothing else. Nothing tells the active POI that the player is gone. So a battle FSM sitting in POI.BATTLE_CHECK_STATE_NAME with a CheckBattleStatus action keeps waiting, even though that action can already raise a playerWarped event. The fix that touches the least code is for WarpTo to tell the current encounter when one exists, through POI.Current and NotifyThatPlayerWarped. I will probably have to add or check that notifier on POI and make sure it reaches CheckBattleStatus. The null check matters, because warps also happen when no encounter is running.

The test should build a real battle setup. It needs an enemy ship, a star to warp to, and a POI whose FSM has the battle-check state move to "Escaped" on "player warped". The POI holds the event lock, the test warps, and then it runs frames. It should check that the FSM reaches "Escaped", that playerShipEscapeCount is 1 (this is probably counted wherever the escape is handled), and that no errors were logged. On a separate point, EndSector does not reset its started flag in OnEnter. A second sector end therefore needs started reset so it waits correctly for the lock, and that gets its own test.